The exported remote-order file has two problems. The sales tax column shows the setting object's type name instead of the configured sales-tax label. It also looks up a different department from the one the emptiness check uses. Separately, a product line with zero total weight produces a broken unit price instead of a blank field. Both should produce clean, readable CSV values.

When the sales tax line is built, the code checks whether the "SalesTax" app setting for BOLibrary.CurrentDepartment has a non-empty Value. It then writes the setting fetched for this.m_Department, and it writes the result's ToString() rather than its Value. So the column probably gets the setting object's type name. It may also draw on a different department than the one checked. I'll fetch the setting for BOLibrary.CurrentDepartment and write .Value.ToString(), which matches the condition exactly. That way the check and the output cannot disagree. The "Sales Tax," fallback stays as it is.

For the per-product line, the unit price is this.m_ClientProductTotalPrice divided by this.m_ClientProductTotalWeight. A zero weight is possible, for example with unweighed or count-only items. Depending on the numeric type, that either throws or formats something meaningless. I'll guard on weight != 0 and emit an empty field otherwise, so the column count and the trailing comma stay intact. Tests should check three things: the configured sales-tax label appears verbatim, a zero-weight product yields an empty unit-price field without error, and the non-zero case still formats to three decimals.